When a rotation turn finishes, its final frame's movement never reaches the camera and the enemies. The turn itself completes, but the objects that follow it skip the closing step. They can end up slightly out of step with the rotated world. Every step of a turn, including the last one, should be applied to the camera and enemies before the turn is declared over.

In FixedUpdate, LerpThis computes the turn's progress against a fixed 0.6 s duration. When percentageComplete reaches 1.0 it ends the turn on the spot: it clears _isLerping and rotate, sets cameraOK, and calls finRotation. The caller then checks _isLerping before applying the per-frame rotations (the block gated further by gameControllerScript.flashback). On the final step that flag has just been cleared, so that last increment is silently dropped. The existing comment even admits it. finRotation snaps the final state, but the camera and enemy updates in that block never see the closing frame.

I'll have LerpThis only report whether this is the last step, returning percentageComplete >= 1.0f. FixedUpdate then lets the per-frame block run as usual and ends the turn afterward, with the same four statements in the same order. I prefer this over copying the rotation code into LerpThis or re-testing progress in the caller. It keeps a single place where the turn ends, and the per-frame block runs exactly once per step. Nothing else calls LerpThis in the visible code, though its void-to-bool signature change should be checked project-wide. A test should check that on the frame where progress hits 1, the camera and enemy rotations are applied before finRotation runs, and that _isLerping is false after that frame.